In BELBELIOItem's comparison helpers, some local variables have misleading names. In CompareTo, `isDir` sounds like a boolean but actually holds an ordering result, and `ret` in CompareType says nothing. Rename them so the sorting logic reads clearly, with sort behaviour left exactly as it is.

CompareType stores the result of comparing TypeName values in `ret`. When that is zero it falls back to comparing Name, and either result is multiplied by the ascending/descending sign. CompareTo stores `isDirectory().CompareTo(item.isDirectory())` in `isDir`. Only when that is zero does it dispatch on SortType; otherwise it returns the negated value. That negation is probably what puts directories first. The name `isDir` suggests a boolean, so a reader may misread `-1 * isDir` as flag arithmetic rather than flipping an ordering. `ret` is simply uninformative.

I'll rename them to `typeOrder` and `directoryOrder`, which say that each holds a comparison result. Both are method locals, so nothing outside these methods needs to change. The behaviour is identical, including the sign handling and the Name tie-break. If there are sort tests, they should still show that directories come before files whatever the SortType or isAsc, and that equal type names fall back to name order.